The generated ModelSerializer Write methods each start with an exact-type guard. In this file the guard casts to object before calling GetType, both in the comparison and in the argument passed to ThrowUnexpectedSubtype. The sibling serializer files use slightly different casting forms for the same check. The cast adds nothing and makes the guards harder to read and compare across files. I want one plain, consistent form of the guard everywhere. Behaviour must not change: an exact type still serializes, and a subclass still throws.

Every Write method in this file opens the same way. Write(AddFavoriteLocationOk ...), Write(AddFavoriteLocationErr ...), Write(DelFavoriteLocationOk ...), Write(DelFavoriteLocationErr ...) and Write(GetFavoriteLocationInfoOk ...) each compare ((object)obj).GetType() with typeof of the declared type. When they differ, they call TypeModel.ThrowUnexpectedSubtype, again passing ((object)obj).GetType(). The comments say why the guard exists: a subclass would carry members that this fixed field layout cannot write, so it has to fail loudly rather than lose data.

The cast to object does nothing useful here. GetType is non-virtual and defined on object, so calling it on obj directly returns the same runtime type. If these parameter types are reference types, as they seem to be, the cast does not box either. The Type values compared are identical, so != gives the same result.

In the other serializer files the same guard appears in two variants. One casts both sides, as in (object)obj.GetType() != (object)typeof(...). The other matches this file. Reading them side by side is harder than it needs to be. I considered keeping one of the cast forms and applying it everywhere. That would also be consistent, but the casts suggest a subtlety that does not exist. So I'll use the bare form: obj.GetType() != typeof(X), and pass obj.GetType() to ThrowUnexpectedSubtype. Nothing else changes. The field writes, the list handling for favoriteLocation, and the comments stay as they are.

One edge case to think about is a possible operator overload on Type for !=. Type does define == and != operators. The form that casts both sides to object used reference equality, while the bare form goes through Type's operator. For runtime types both compare the same underlying type, so the outcome is the same. Null obj behaves the same as before: GetType on null throws either way, so no null handling changes. The same edit has to go into every Write guard in this file and in the sibling serializer files, including the ArenaHistory, GuildRankInfo, Formation, ShopItem, ResetSchedule and GuildInfoForRank writers. The remaining serializer files probably need the same sweep, and I'll grep for the cast pattern to find them.

A test should cover both sides of the guard. Serializing an exact AddFavoriteLocationOk, or any of the other types, should produce the same bytes as before. Serializing an instance of a derived class should still reach ThrowUnexpectedSubtype, and the reported actual type should be the subclass. If subclass fixtures are hard to create for sealed-looking message types, a round-trip byte comparison at least fixes the normal path.